Callers of the hydraulic CAD symbol library can only look a symbol up in the lenient way that may return nothing. Block references always come out in the library's own DIN or comfort mode. Some callers need a symbol lookup that fails loudly when the id is unknown. Others need a symbol's block in the other graphics mode without switching the whole library. Both are wanted so that such code stops working around the library.

Today the library offers `TryGetSymbol`, which hands through to `Repository.TryGetComponent`, so a caller that expects the symbol to exist has to check for a missing result itself. `GetCadBlockReference(symbol, insertionLayer, drawing)` builds the reference at `Point3d.Origin` with scale 1 on the given layer, and always passes the library's `DinMode` to `BauteilLibrary.Instance.GetCadBlock`. A caller wanting the other graphics has no way to ask for them short of changing `DinMode`. That would affect every other user of the library.

I'll add a strict lookup that delegates to `Repository.GetComponent`, letting the repository's own exception surface rather than inventing one here. For the mode, I add an overload of `GetCadBlockReference` that takes `dinMode` explicitly. The existing overload forwards to it with `DinMode`, so the construction of the reference lives in one place and current behaviour stays the same: same origin, scale and `LayerID`. I don't want a setter or a temporary toggle of `DinMode`. That would be fragile and would leak into `CreateEntity`, which also reads it. Callers that will use these members still need a look. A test should pin that the old overload returns the same block as the new one called with `DinMode`, that passing the opposite mode yields the other graphics, and that the strict lookup throws for an unknown `ComponentId` while `TryGetSymbol` does not.